A character's skill voice-over lines never play, because nothing tells the rest of the world when a skill starts. Any part of the world should be able to hear, by message name, that some skill was cast, and should be able to read that skill's table data.

Right now, PushSkillActivationEvent only invokes the skill's own OnSkillActivation delegate. A world-level listener, which is probably the voice-over component, would have to hook every skill one by one. The engine's new EventWatcher and EventSystem.Msg allow named, world-wide messages. So after the local invoke, I raise "OnAnySkillStartedEvent" on World's EventWatcher, passing the skill as both sender and argument. I use null-conditionals so a skill with no World, or a world without an EventWatcher, just skips the raise. Passive activations stay as they are. I also expose CurrentEffectorData as a plain alias of SkillData, which is still null without a table row. That is probably the name the listener reads the SkillID from.

Raise uses DynamicInvoke with (sender, argument), so handlers must take two parameters. A test should register a handler for that message, activate a skill, and check that the handler receives that skill. It should also check that the matching skill VO reaches the sound emitter.